Several tests build fake game objects by hand instead of using real ones. The ore is an ItemData with its name and teleport flag set by hand, and the food is a made-up Player.Food pushed straight into m_foods. These tests can pass while the real items behave differently. The ore check also only adds the ore after the level screen is already open, so it never checks what the player sees. The tests should use real prefabs and real eating. They should also cover food regen on Story difficulty and a greyed-out travel button with its message. Redundant theory rows should be trimmed.

Right now the travel test discovers a grace, opens LevelScreen, and clicks the first Travel button. Only then does it build an ItemData named "$item_copperore" with m_teleportable set to false and push it into the inventory before clicking the second button. The regen test adds a "Stew" food with invented health, eitr and regen values directly to p.m_foods. Both tests decide for themselves what the game data looks like. If the mod reads teleportability or food regen from the real prefab, or if vanilla data differs from the values I typed, these tests prove nothing about play.

The fix is to go through the game's own paths. I will add "CopperOre" with the inventory's AddItem by prefab name. For food, I will add "CookedMeat" and eat it with ConsumeItem, so the food entry comes from real item data. I could instead keep hand-built objects and fill in more fields. That would still be guessing at the data and would break quietly whenever the prefabs change. The other test files are moving the same way, using Give, GetItemPrefab and real chest prefabs, so this keeps the suite consistent.

For travel, the ore now goes in before the screen opens, because that is the order a player meets it. The test should check that Buttons("Travel")[1] is not interactable and that "You can't travel while carrying ore or metals" is shown. It should then still invoke the button, to confirm that a forced click does nothing. Whether the screen already greys the button out and shows that text still needs a look. If it doesn't, the screen has to change along with the test.

For regen, I want a case the old test never checked. Elden Ring mode is on, the difficulty is set to Story, and after Host.Tick(510) health should reach exactly 22, which is the meat's 2 every 10 s. After that I set the difficulty back to Normal before turning Elden Ring mode off. That way the final rise above 22 is caused by the mode switch and not by Story's rules carrying over. The threshold moves from 20 to 22 for the same reason.

The theories get trimmed. In the difficulty-tier theory I keep the Story and Nightmare rows and drop Easy, Normal and Hard. FallDamageFollowsItsShare becomes a single fact at 30%, where 10 damage should cost exactly 3 health. Each row boots a host, so the extra rows probably add run time without covering a distinct branch. Story is the one with regen, while Nightmare is the one where all the rules are on and the scales are the most extreme. A plain 30% share is enough to show that the percentage is applied.